Across the test files, driving a form's private event handlers means repeating the same long reflection call each time, and one file keeps its own private helper for it. This is noisy and easy to get wrong. Tests should run a form's handler in one short, uniform way.

Today, outside the Key_Help tests, each test that presses a key, clicks the tray icon or clicks a grid button writes out GetType(SomeForm).GetMethod(name, Instance Or NonPublic).Invoke(form, {sender, e}) in full. The form type is hard-coded per call, and the Key_Help tests keep a private Raise helper that always passes the form as the sender, so it cannot pass the grid for a cell click. I want one shared helper in the test project that takes the form, the handler name, the sender and the event args. It looks up the method on wkForm.GetType(), so it works for every form class without a type argument. Passing the sender explicitly covers both the form-as-sender cases and the grid-as-sender cases.

In this file, Key and the tray-click test switch over to it. The other test files do the same, lose their System.Reflection import and drop Raise. Because the helper uses the runtime type, a handler declared only on a base class would probably still be found by GetMethod, but a private one on a base class would not. So the handler names need to stay on the concrete form. The existing tests should keep passing unchanged: the tray click still shows the hidden bar.